The line settings form has no way to keep the style being edited. A user should be able to make it the default, put it in place of a saved preset, or add it as a new preset. The other shape settings forms need the same choice, so they behave alike.

The line settings form has a nested MenuActionHandlers class. It holds the owner form, the settings and the preset list, and it already knows how to set the default from the container, select a preset by index and add line settings. Nothing on the form yet offers those actions from its set-default button. I plan to write a click handler for that button. It reads App.Instance.Settings, fills a MenuActionHandlers with this form, the settings and LineSettingsExtraList, and passes those three handler methods and CreateLineSettingsButton to PresetPopup.ShowSave. The popup anchors on the sender control. This uses the shared save popup rather than a menu built only for this form. The polygon, freehand, highlighter, brace, number, text and rectangle forms get the same handler.

Any exception is caught and sent to ExceptionReportForm with the handler's name, as elsewhere. The magnifying glass form calls ShowSave with a different set of arguments, so the ShowSave overloads still need checking. The designer also has to wire the click event. A test should show that each popup choice changes the default, the chosen preset index, or the extra list.